When the ledger grid (dgv_往来) has a row whose 销售票ID_票 cell is empty, null or not a number, the duplicate-ticket pass throws a conversion error. Such rows should be treated as having no ticket and skipped, so the rest of the grid still gets processed.

Right now both the outer and inner loops read the 销售票ID_票 cell with Convert.ToString and then Convert.ToInt32. Convert.ToString turns a null or DBNull value into an empty string, and Convert.ToInt32 on an empty or non-numeric string throws a FormatException. So a single blank row, probably a new or unmatched row, aborts the whole pass. The loop already treats ID 0 as "no ticket, leave alone", so the natural fix is to make unparseable values fall into that same bucket. int.TryParse does exactly that: on failure it sets the out value to 0.

I'd rather use TryParse than a try/catch or an explicit null/DBNull check. It covers null, empty and garbage text in one call, and it keeps the existing i_票ID == 0 and i_比较票ID == 0 guards as the single skip rule. Both the i and j reads need the same treatment. A test should build a grid that has a blank ID row between two rows sharing an ID. It should check that no exception is raised, that the blank row is skipped, and that the paired rows are still handled as before.